Several Training Select flows have no end-to-end coverage, and at least one of them is broken. In the weapon and costume power-up screens, opening the awake window at maximum level should show its step-one confirmation, but the window does not reliably come up. The skill level-up tab, awaking with too few or enough materials, and giving a weapon as a present to the second character are all untested. The character-to-adventure test also forces the new flag by hand and ignores script load errors. I want these flows to work and to be covered by tests that accept no errors at all.

Today the Training Select tests stop early. Job 40 and job 41 are only covered up to the strength level-up, and job 39 only covers the bond present to the first character. The test that opens the adventure from the character detail screen has two weaknesses. It sets `newFlag = 1` on character 2 in `TrainingSelect.CharacterData` before tapping `FaceIcon_1`. It also asserts no errors only after filtering out anything containing "load script error". Together these hide whether the fixture state is right and whether the adventure script actually loads.

I want that adventure test to be honest. I'll stop setting the flag by hand, so the offNewFlag request has to come from the real data. That probably means the fixture already marks character 2 as new, which I still need to check. After the return values are asserted, I'll wait until the message label under `AdventureScene/.../label_message_` reads the opening line, "沙々宮紗夜。今日からこのチームに入る。". Only then will I assert that `boot.Errors` is empty, with no filter. If the script fails to load, the text never appears and the test fails, which is what I want.

The real bug is in the level-up window that the power-up states reuse for awake. Its setup stores the parent and type, activates `_Window` and hides `_CloseObj`, but it never activates its own `gameObject`. If that object was left inactive, for example after an earlier close, the awake steps are never shown and `StepOne/_GridCtrl/_OKButton` can't be found. I could make every caller activate the window before calling setup. Activating it inside the setup itself is simpler: one line covers weapon and costume alike, and no future caller can forget it.

For the new tests I'll add two helpers. `OpenPowerUp` waits for the list's `_ScrollableGrid`, finds the `PresentItem` whose `ItemId` matches, sends it `OnClick`, and returns the power-up state path. `OpenAwake` goes back to the list, reopens a given item, and waits until three things hold: the `_Awake` button exists, input is enabled, and some component whose name ends with "DispState" is present. Without that wait the tap can land during a transition. It then taps awake and returns the step-one OK button. The weapon screen's objects are named plainly while the costume's carry "(Clone)", so the helper takes that suffix as a parameter.

The weapon test covers the skill tab first. A material dropped on the weapon goes through the alert to the skill level-up state, the `api/weapon/skill2` body contains `"baseId":1002`, and `skillLvUpId1` becomes 102. For awake, item 1001 shows have 1 and need 2, so OK must be disabled and cancel must return to the disp state. Item 2001 shows have 2, OK is enabled, and confirming both steps reaches the awake result state with `api/weapon/evol/2001`. Closing via `_CloseObj` then returns to disp. The costume test does the same for 202 with `costume/skill2`, then awakes 201 with `costume/evol/201` under the `WeaponLevelUp(Clone)` path.

The present test opens the member list and picks `FaceIcon_1`. It switches to the centre tab and waits for the "武装所持数" title, and it expects `api/present/list/2/2` to have been requested. It then drops a weapon, confirms, and taps through the talk window until the dear-up state appears. At that point the parsed `api/present/equip` body must have `baseId` 2 and exactly one entry in `weapon`. Every test ends by asserting that `boot.Errors` is empty, so a missing window or a script failure cannot pass unnoticed.